Filtering site users by record id ignores the condition's operator. A "not equal" or "not in" condition on the user id is sent to the site as an include list, so a view meant to leave one user out returns only that user. In the same way, a null or not-null check on the time zone is dropped entirely, because a condition with no value maps to no site time zone. Excluding users by id should leave them out of the results, and time-zone null checks should reach the site, so that views and queries give the rows they describe.

Right now `GetFilterById` collects the guids of every `quavilix_wordpressuserid` condition. It only reads the top level and one filter level down, and it never looks at the operator. The query builder turns the guids back into numeric ids with `FromPseudoGuid` and appends them as `&include=`. A NotEqual or NotIn condition therefore inverts the user's intent. The site's users endpoint also takes an exclude parameter, which is the natural target for those two operators.

I want to keep a single traversal and not duplicate the walk over conditions and nested filters. So I'll give `GetFilterById` an optional `excluded` flag. A condition is taken only when `excluded` matches whether its operator is NotEqual or NotIn. The default call keeps returning the positive-id conditions for `&include=`. A second call with `true` feeds `&exclude=`. The method always returns a list it creates, so the exclude branch only needs `Any()`. Both parameters can appear together, and the same depth limit applies to both. Every operator other than those two still goes to the include list, as it does now. The sibling implementation of this builder elsewhere in the project does the same traversal, so it needs the same flag, the same exclude call and the same operator test in both of its loops.

For the time zone, `WindowsTimeZoneToIAna` is handed the first value as an `int?`. A NotNull or Null condition has no value, so the mapping probably comes back empty and the current `continue` discards the condition. I'll skip only when a value was actually given and has no site equivalent. A condition with no value then falls through, and the existing code sends a null value for NotNull. The sibling file's time-zone case needs the matching change.

Tests should pin down the following. A NotEqual on one user's pseudo-guid returns the other users. A NotNull on `quavilix_timezone` returns only the users that have a zone set, instead of everyone. A plain id filter still includes as before.